The partners screen is out of step with the reworked data layer. The list shows every partner instead of only those of the logged-in user's company. Deleting a partner is not tied to a company. Copying a partner's email uses the old property and fails when the email is empty. The edit dialog is still built by hand rather than taken from the app's service container. The view needs to build, stay within the current company, and tolerate partners without an email.

Right now LoadPartners calls PartnerRepository.GetAll() with no arguments. Delete takes only partner.Id. The copy handler reads partner.PartnerEmail. Edit does new PartnerDialog { Partner = partner } and then fills the form through dlg.PartnerWidget.FillForm(partner). The repository and model appear to have been reshaped around companies: GetAll and Delete now want a company id, and Partner exposes a nullable Email plus a CompanyId. App also registers PartnerDialog as a transient service, next to the other dialogs and views. So this view has to follow those changes.

For listing, I take the company from the UserContext service, because it represents the logged-in session. For deletion, I pass partner.CompanyId from the selected row, which keeps the delete scoped to the record's own company. Clipboard.SetText does not accept null, so I fall back to string.Empty. An empty email then interpolates as an empty string in the message. I resolve the dialog from the container instead of calling new, so its dependencies get injected, and set Partner on it. I'm assuming the dialog fills its own form from that property now; I still need to check that PartnerDialog does this, since I'm dropping the FillForm call.

A test should pin down three things: the list contains only the current company's partners, delete leaves other companies' rows untouched, and copying for a partner with a null email doesn't throw.